The self-test sources for the Mac support entries still carry internal planning labels in their comments, such as "P5-06", "P5-12 core", "Phase 5 hardening", "Phase-07" and "Phase-6". These tags refer to a work plan that is no longer meaningful to anyone reading the code. The headers should describe what each self-test checks and nothing else. This matters because the labels suggest an ordering or tracker that readers cannot look up, and they will only get more confusing over time. Only the comments change; test behaviour, check names and command-line switches stay as they are.

The voice connect-watchdog self-test entry is split into sections. Each section has a banner comment of the form "// --- P5-xx: description ---". The file's header comment also calls these the "voice/meeting P5 fixes". In every banner the description after the colon already says what the section checks: the pure watchdog rules, ws_connect_timeout, a lost connection, out of credits, app close without Finder, a stale start failure, orphan scan vs. server cache, the microphone volume fallback and tab switching. The "P5-xx" prefix adds nothing a reader can act on.

My plan is to strip the prefix and keep the description. In the header I drop the word "P5" so it reads "the voice/meeting fixes". The banners keep their dash decoration, so the sections still stand out when scrolling. For most banners, deleting the tag leaves a complete phrase. One needs rewording. "P5-12 core: the mute holds for the device's real route" becomes just the description. "P5-12 on the card: the UI uses the same file-volume fallback" loses its meaning once the tag is gone, so I rewrite it as "the mic card uses the same file-volume fallback". The method below that banner is MicCardVolumeMuteUi, which matches.

I considered replacing the tags with some other grouping, such as section numbers. I rejected that because it would only recreate the same problem. The method names and descriptions already make each section findable. I also leave the dash runs as they are. Re-aligning them to a common width would be a cosmetic change with no benefit.

The same cleanup applies to the sibling support entries. IntegrationsSupportEntry's summary says "Phase 5 hardening self-test entries". CaptureMangaAndRoutingSupportEntry opens with "Phase-07 self-test". The voice cancel-watchdog entry says "Phase-6 self-test". VideoWorkflowSupportEntry calls itself "Phase 5 self-tests". Inside it, the comments "The two P5 grid assertions" and "The two P5.1 grid assertions" should name what is asserted instead: the stop and picker checks, and the undo and refresh checks. Those names line up with the Check names that follow them.

There is one edge case I must not touch. Command-line switches such as "--p7a-selftest" and "--voice-p6-selftest" still carry phase-like fragments. Users and scripts call these by name, so they stay exactly as written, even inside the rewritten comments. The same goes for check identifiers like "palette-stop-cancels-job" and "busy-after-picker", which appear in logs. Renaming switches would be a separate decision with compatibility costs, and this task is about comments only. Other files probably still contain similar tags, so a project-wide search for "P5", "Phase" and similar prefixes is worth doing. I should update only comments and leave any string that reaches output.

Since only comments change, no new test is needed. What I need to confirm is that the project still builds, so no comment was accidentally merged into code. The self-test runs should produce the same check names and pass/fail results as before. A diff of their log output before and after is the simplest way to pin that down. A quick grep afterwards confirms that no planning tags remain in comments, and that every tag still left sits inside a switch name.